The batch-audit service for this bill type records operation-log entries and checks audit and message results using its own names for operation types, audit statuses and result types. The sibling batch-audit services use different names for the same concepts. This makes the logs hard to compare across bill types, and probably leaves this file out of step with the shared model enums. Each check and log entry should use the common shared names, and the logged sequence and amounts should stay the same.

Today, after the maker step, this service writes a log entry typed OpeBillMaker. The amount is the sum of the detail Total values. If the maker result succeeds with IfAuditStatus.Pass, it writes an OpeBillAdopt entry. Then, for drafts with auto-pass on, it runs BatchPassBill. It writes an OpeBillMakerPass entry with the last flag set to false, but only when the result type is MsgType.Succeed. The other batch-audit services do the same steps under other names: Bill_CreateElectron, MakerPass, CompleteAudit, Success, and even a non-English MsgType member. The problem is naming drift against the shared enums in the models and logger namespaces, not a flaw in the flow itself.

I plan to map each usage to the shared member for the same meaning. The maker entry becomes the add operation. The audited entry and the status check both use AuditedPass. The post-pass entry becomes Pass, and the success check uses WithOk. I could add aliases in the enums so the old names keep compiling, but that would keep the drift alive. A single vocabulary is the point. The amount expression, the ordering, the draft and LIMIT_AUDIT_BILL_AUTO_PASS gate, and the false flag on the last entry all stay as they are.

The sibling services need the same pass. Several also switch their bill-type constants away from the _AUDIT variants, so each mapping there needs a careful look. Any remaining references to the old member names elsewhere still need checking. A test should pin down three cases. A draft with auto-pass produces add, AuditedPass, Pass in that order, each with the summed Total. A non-passed maker result logs only the add entry. A batch-pass result other than WithOk logs no Pass entry.